When a register text box on the 6946 form holds a value larger than a byte (for example "1FF" in hex view), writing that register or clicking one of its bit boxes misbehaves. A value above a byte should instead be treated as 255, whether the register is being written or a bit is being toggled. The register box and the part should then stay within a valid byte.

Right now writeFromRegBox hands toDec(regBoxes(ind).Text, hexView) straight to Regs6946(ind). bitBox_Click XORs the same unchecked result with the bit mask. Typed text has no upper bound, so "1FF" arrives as a value that does not fit a byte register. What happens then probably depends on how Regs6946 stores it, and I should check that. In bitBox_Click the toggled result goes back into the box and to updateBitBox, still above a byte. I'll route both reads through limit(..., 0, 255). I clamp rather than reject the entry, and I don't mask to the low 8 bits, because the wanted behaviour is to keep an over-range value at 255. Also, 0x1FF masked would give FF, which looks similar but is wrong for values like 0x100. The low bound of 0 also covers anything negative that toDec might return.

For the test, I set TBR5 to "1FF" and press Wr05Button. Then I set "1FF" again and click BB050 to toggle bit 0, which should give "FE". After switching to decimal and reading everything back, TBR5 should read "255", confirming that the clamped value was written.